Several screens around live positions misbehave at the edges. A heading a few degrees west of north, such as 357°, does not read as North in the positions list or in the position's heading text. The details pages crash when the unit has no online position: when the position arrives later on a refresh, when the iOS-style details page opens for an unknown unit, or when Alerts is tapped after the unit disappears from the server. Building detail cells from an empty data-point list should act like having no data. These pages must show sensible values and never crash.

The positions list shows each unit's heading using the short direction names from AppResources, and `NVCAPIOnlinePosition.HeadingString` gives the full name. A heading of 357 should come out as North. It probably does not because the north sector is only handled on one side of zero, so values just under 360 miss it. I want a check on both the list row, which has to read the short North name right after the Heading label, and `HeadingString` for a position with Heading 357. The right fix is to wrap the angle around 360, not to special-case 357, so the test guards the boundary rather than one number.

`PosDetailsCells.GetCellData` already returns four cells when the data-point list is null. An empty `List<NVCAPIDataPoints>` should behave the same way. It probably takes another branch now and ends up with a different cell count or throws. I'll make empty and null follow the same path and assert a count of 4 for both.

The details pages look up the unit in `App.OnlineDataFetcher.OnlinePositions` and seem to assume a match is always there. I see three ways that breaks. First, the MapCat details page is opened for a unit whose position has been removed, and then the position turns up on the next timer refresh. The refresh handler probably dereferences the stale lookup. Second, the iOS `OnlinePosDetailsPage` is pushed with an id that has no position, such as 999, while running on Android. Third, on iOS the unit is removed from the server data, a tick runs, and then Alerts is tapped. Each handler has to cope with a missing position, either by keeping the unit it already holds or by skipping the refresh. It must not throw. This matches the driver-edit page, which now uses `?.Unit ?? _unit` to fall back to the unit it was given.

Some related work comes with this. The driver-edit page handles a null driver name. The stops-by-day page handles a null `_stopsByDay` in analytics, shows the exception message in an alert, and clears the list selection. The Android map renderer unhooks the old element's events, replaces the alert marker and old polylines instead of stacking them, and checks for a null ignition icon. These all fix the same kind of crash, and the neighbouring test files cover them.

In the two new tests I assert the page header is present and that "crash:" does not appear on the screen, since that is how the harness shows an unhandled exception. For the refresh case I remove the position, push the page, and then render through `TimerTick`, so the failing path is the one that actually runs. In the iOS Alerts case I go back first, remove the unit, tick, and then tap. Device.RuntimePlatform is reset in the existing finally block.